The paging handlers in the library masters page, the "go to page" one and the "next page" one, use throwaway local names such as aa, bb, a and b for the page arithmetic. That makes the logic hard to read and review. Several other pages use similar paging code. Give these locals names that say what they hold, so the handlers read clearly and match each other. Paging behaviour must not change.

Both handlers in Library_MastersNew work the same way. They divide ViewState["CountRecord"] by 10 and take Math.Ceiling of the result. The go-to-page handler then checks that the ceiling is greater than or equal to the number in txtPageNo and calls GridBind. The next handler checks that the ceiling is strictly greater than ViewState["PageNumber"] and then increments the page number. The names aa/bb and a/b hide the fact that one value is the raw quotient and the other is the total page count. I'll call them pages and pageCount, and use the same pair in three of the other paging pages I'm touching, so a reader sees one pattern there.

This is a rename only. The divisor 10, the >= and > comparisons, the Convert calls and the ViewState keys all stay exactly as they are. I'm leaving the bigger cleanups out of this change, such as pulling out a shared helper or replacing the magic 10 with a page-size setting. Those would change structure and need their own review. I won't add a new test. I'll check that the page compiles and that next and go-to-page still stop at the last page, including when the record count is an exact multiple of 10.